The client-jobs tests that drive the game through its window are unreliable. In the master scenario test, a click computed once from the camera can miss its target. The success checks are loose and can pass for the wrong reason: any later unit, any trap, or a possession seen at any time counts. When possession fails, the test gives no reason. In the practice test, the start keys can still be held when movement begins. Neither test checks that a finished match produces a result. The tests should prove each step really worked and explain failures. They should also sit where the new network tests can share the game-client helpers.

Today the master test computes a window pixel from arena metres through the camera's WorldView and Viewport in a Click helper. It moves the pointer there and clicks once per step, pressing Q beforehand through a Cycle helper. It then judges each step loosely. Spawning counts as done when the number of live team agents grows. Trapping counts as done when any trap exists. Possession counts as done whenever PossessedEntityId was ever non-zero. Those checks can pass from unrelated activity, and the single open-loop click depends on the projection being exact at that moment. If the camera moves, or the cursor is mapped differently than assumed, the click lands somewhere else and the step silently does nothing.

I want the pointer steered in a closed loop instead. The director exposes a Cursor in arena metres, so I can compare it with the goal. Each attempt moves the pointer by the remaining error, scaled by how many pixels one metre spans. I get that scale as the difference of Pixel at (1,1) and at (0,0), which makes Click a pure Pixel function. Once the error is within half a metre (squared distance under 0.25), the test clicks and advances the step. The pointer starts at 640,360, which matches the frame-5 Point call. After each move I wait three frames so the game can read the new position back. The goal is a callback so that, for possession, it tracks the chosen unit's current position. If that unit is dead or missing the callback yields null and the loop just waits. If no unit exists yet in step 2, the step returns and retries on a later frame.

The checks become specific to their step. Spawning is judged by LiveBudget dropping below the value taken before the click, not by unit count. Trapping needs the trap count to rise over what it was before. Possession only counts in step 3. While it has not happened, I keep the director's LastRejection so the failure message says why the game refused. Q is now pressed right after the aim is set in the switch, which keeps the tool cycle beside the step that needs it. The cast on Director goes away, since the room's Director is probably already typed as the match director.

In the practice test, the Return and 'r' taps that start the match may still be down on the first Running frame. Holding D at once could then mix with leftover input. I record the frame at which Running is first seen and only start the walk-and-strike sequence more than 15 frames later. The comment notes that the start keys are let go by then.

Both match tests also assert that the match's Result is not null, on top of a non-in-progress Outcome. This pins down that a finished match actually hands back its result object.

Finally, the namespace moves from Galtarex.Tests.Game to Galtarex.Tests.ClientJobs. The new network tests import that namespace for the GameClient helpers, and the old name also clashed in spirit with the Client alias for Galtarex.Game. Anything else still referring to the old namespace needs a look. The tests should pin down a spawn, a trap and a possession each caused by its own click, along with a refusal reason on failure, a clean exit code and a non-null result.